The registry wrapper's change-detection hash creates an MD5 provider and never disposes it. The write path also resyncs its stored hash with the current state even when the registry write failed. That makes the object look saved and unchanged, so a later retry may be skipped. The hash should be reset only after a successful write.

The hash method serializes the object to a string and hashes its ASCII bytes with a fresh MD5CryptoServiceProvider. The provider is left for the finalizer. Wrapping it in a using block releases it on every call and keeps the same input bytes, so the hash values stay the same. ASCII still suits this serialized string, per the comment. The write method closes the key and then calls HashReset unconditionally, even though the comment above it says it runs on success. When result is false, the stored hash still gets set to match the unsaved state. Any "is modified" check then reports nothing pending.

I'm making the reset depend on result rather than moving it into the try body, so the key-close path stays as it is. A test should fail a write and confirm the object still reports changes, then succeed and confirm it no longer does. Sibling wrappers with the same MD5 pattern are being updated alongside this.